When the registration dialog is opened modally from the menu under Mono, the "Please wait ..." window stays on screen after the service answers or fails. It should always go away, and the dialog and main window should be usable again for another try.

EssentialsActivation shows a frmWait, disables itself and MDIMain, and calls registerPMEssentials. After the service call returns and in the Catch path it calls frm.Close(), resets the cursor and re-enables both forms. The problem is Mono: while this dialog is modal, Close on the wait form leaves it open, so frmWait lingers. The old test opened the dialog with Show rather than modally, which is probably why it passed. Disposing frm makes it go away regardless of the modal state. It also releases the form, which Close already does for a window shown without ShowDialog. So I swap Close for Dispose in both paths and rewrite the comment to require dispose, not close.

The test should open the dialog through mnuRegister, so it is modal. It drives the dialog from a timer. It submits twice against a refusing service and checks that two failure messages appear, that the dialog, its enabled state and MDIMain stay usable after each try, and that no frmWait remains open. Filling the fields gets split into a Fill helper the timer can reuse.